The configuration page code in Selnotec.Workflow.Web.UI.Configuration is cluttered with casts that convert values to the type they already have. This adds noise and probably draws analyzer warnings. They should be removed so the code reads cleanly, without changing runtime behavior.

In the settings-saving path, the SKIN parameter is cast to string before it is checked against GetSkins, yet pageController.GetHttpParameter probably already returns string, because its result goes straight into appSettings.Add and into other string-typed settings. Likewise, configuration.GetSection("system.webServer") already returns a ConfigurationSection, so the explicit cast adds nothing. A cast to the same type is a no-op, so dropping it leaves the Contains check, the skin assignment and the null-conditional GetRawXml call exactly as they are. A null parameter still flows through unchanged.

I am not rewriting the surrounding logic. The goal is only to clear redundant conversions, and the sibling configuration pages get the same cleanup in their casts around smtpServer, smtpPickupFolder and engineAssemblies.Keys. Before I remove the cast, I still want to confirm the declared return type of GetHttpParameter, because if it returned object, dropping the cast would change which Contains overload binds. A test should pin down that a valid SKIN value is stored as ApplicationSkinName and an unknown one is not.